The Job constructor's retry-limit argument goes by different names at different call sites: requiredResponsibilityLevel in some factories, maxAgents in others. Neither name says what the value means. I want one consistent, accurate name across all job factories, so readers don't misjudge how many times a job is attempted.

In this factory the performer job is built with requiredResponsibilityLevel: 3 next to a positional JobIndicatorId.Entertainment. Sibling factories pass the same slot as maxAgents and name the indicator indicatorId. The value probably acts as a retry limit, so both labels mislead. I'll rename the argument to maxRetries at every call site and keep the numbers as they are (3 here). C# only accepts a named argument followed by positional ones when the named argument sits in its declared slot, so maxRetries has to stay right before the indicator. The factories that name the indicator need it as jobIndicator.

Named arguments break whenever a parameter is renamed. I'll therefore pass FindFirstRouteToJobAdjacent's navigation flag positionally (false here) and do the same for TraverseRoute's two lambdas where other factories name them. Other Job callers still need a check. A test should pin down that this job still gets the retry limit 3, the Entertainment indicator, and the caller's priority.